When a POI is loaded in the POI editor, the holes in the ground around the origin are not filled with Atom blocks as intended. The fill lands on the wrong cells and can spread beyond the visible area. Loading a POI should fill only the missing or non-grass ground cells near the origin and leave grass elsewhere untouched.

The fill loop walks chunk-local indices i and j between minX/maxX and minZ/maxZ. It checks the chunk with chunk.GetBlock(i, 0, j), which is local, but then calls controller.world.CreateBlock with i, 0, j as if they were world coordinates. So every chunk writes its Atoms into the same cells near the world origin instead of its own cells. I'll offset by chunk.position.x + i and chunk.position.z + j, and use chunk.position.y for the height, so the world cell matches the cell that was checked.

The second fault is in the upper bounds. When chunk.position.x + 10 > chunkVisibility, maxX is minX + (chunkVisibility - chunk.position.x), which is negative for a chunk lying wholly past the edge. Math.Abs turns that into a positive bound, so the loop runs over cells that should be skipped. Without Abs the loop is simply empty there. The same applies to maxZ. I'm keeping Abs on minX and minZ, since for a chunk below -chunkVisibility it gives the needed positive offset. A test should dig a hole near the origin, load a POI, and expect an Atom there while grass further out stays grass.